The SolidWorks helper code is cluttered with casts and throwaway temporaries that do nothing. Calls on `model.FeatureManager` are wrapped in `((IFeatureManager)...)` even though the methods are reachable directly, typed results get cast to their own type, and values go through a `result` variable that exists only to be cast. This noise hides which API calls really return loosely typed objects and need checking. I want these call sites written plainly, keeping conversions only where the API returns something untyped, with no change to what gets created or when errors are thrown.

Today the sketch and feature helpers reach the feature manager through `((IFeatureManager)model.FeatureManager)` before calling `FeatureExtrusion3`, `FeatureCut4`, `InsertRefPlane` and `InsertFeatureChamfer`. `CreateCircleSketch` stores the result of `CreateCircleByRadius` in a `result` variable and then casts it with `as SketchSegment`. `CreateRectangleSketch`-style code does the same with `CreateCenterRectangle` and `as object[]`. Apart from `as object[]`, none of these casts changes what the code does. They are ceremony, and they make it hard to see which conversions actually matter.

The interface cast is probably not needed because the methods are already reachable on the type `model.FeatureManager` exposes, and the other modules already call `model.FeatureManager.FeatureFillet` and `InsertFeatureChamfer` without it. I'll call through `model.FeatureManager` directly everywhere. Where a method already returns `Feature` or `SketchSegment`, I'll drop the self-cast. That covers `FeatureExtrusion3`, `FeatureCut4`, `InsertFeatureChamfer` and `CreateCircleByRadius`, so `circle` becomes the direct return value and its null check stays. Where the API hands back something untyped, the conversion stays and only the temporary goes. So `CreateCenterRectangle(...) as object[]` becomes a single expression, and `InsertRefPlane(...) as Feature` keeps its `as`. The same rule applies to `FeatureFillet(...) as Feature` elsewhere.

I also considered dropping every `as` across the board for uniformity. That would be wrong: on the object-returning calls it either won't compile or would change a null-on-mismatch into something else. The rule I'm applying is narrower. A conversion stays exactly when the declared return type is wider than what the code uses. The same rule covers `ActiveSketch as Sketch` and the `(object)null` in the ternaries in the other modules, though each of those needs checking against the actual declared types before removal. If `ToResult()` returns a value type, the ternary loses its common type, so I'll confirm the compiler still accepts it.

Behaviour must not move. Every null check and its `InvalidOperationException` message stays as is: "Circle sketch creation failed.", "Chamfer creation failed." and the rest. The segment handling in the rectangle helper still takes `segments[0] as SketchSegment` only when the array is non-null and non-empty. The arguments to every feature call, including the flip flag for negative plane offsets and the through-all end condition, are untouched. The revolve and boss helpers in the other modules get the same treatment, so the whole tool calls the feature manager one way.

Since this is a refactor, the existing part-building paths are the test. A build that creates a rectangle and a circle sketch, extrudes a boss, cuts, inserts an offset plane with a negative offset, and chamfers an edge should produce the same features with the same names as before. The failure paths should still throw the same messages when SolidWorks returns null. Compiling cleanly is the main check that no removed conversion was needed after all.